The report picker lists every value of the ReportTypes enum. That includes kinds from other product versions and the tool states tab's kinds, which have no report or permission here. Only this version's real reports should appear, so users can't choose reports that don't work.

Right now the loop goes over Enum.GetValues(typeof(ReportTypes)) and adds a built-in ReportSelection for every value, with its name from the type converter in the current UI culture. The enum is shared. It also holds kinds for other versions and the tool states tab's kinds, such as ToolInventoryStates and ToolStatusStates. So the list shows entries with no report behind them and no permission to check. I'm keeping the whole-enum walk because it is what keeps the list current. I'm adding an explicit allow-list pattern that skips everything except AccessSummary, DeviceAccess, EventHistory, ToolsIssued, ToolInventory, MasterToolInventory, ToolStatus, ToolUsage, DeviceMaintenance, ToolMaintenance, ToolQuantityMonitorReOrder, ToolQuantityMonitorRestock and ToolsInProcess. An allow-list beats a deny-list here: any enum value added later for some other version stays hidden by default.

The permission switch elsewhere needs cases for these kinds so each one resolves either to true or to the scope-checked group. A test should check that the built-in list holds exactly these thirteen kinds, with none of the States variants. Custom reports sit above the reserved values, so they should probably stay unaffected, but that still needs a look.